On the DI-155, disconnecting reports the wrong result: a clean disconnect returns a general failure, and Success comes back only when the connection is still open. Callers that check the result therefore treat good disconnects as errors. There is also a data-tracking bug in acquisition. When the shared ring buffer wraps, only the channel that wrote the last value learns the new wrap count, so the other channels keep a stale count. Available-scan calculations can then misjudge them as lost data or as behind the head. Disconnect should report its true outcome, and every channel's wrap count should stay correct.

Right now `DisConnect` calls `_Connection.Disconnect()` and then returns `StartResultCode.Success` only if `_Connection.IsConnected` is still true. That test is backwards. A successful disconnect leaves `IsConnected` false, so the method returns `GeneralFailure` exactly when things went right. The fix is to negate the check so Success means the link is really down.

The acquisition loop decodes the incoming bytes into `_DataBuffer` at index `v1`, one branch per channel type: analog voltage, digital, counter and frequency. When `v1` reaches `_DataBuffer.Length` it resets to 0 and bumps the shared `_currentWrapCount`. Inside that same block it copies the count into the current channel's `_currentWrapCount`. So only the channel whose sample happened to land on the wrap boundary gets the new count. Every other enabled channel keeps the old value until it is, by chance, the one writing at some later wrap.

The per-channel count is probably compared with `_previousWrapCount` to tell a head one pass ahead apart from overwritten data, as the scan-availability logic elsewhere does. A stale count on the other channels would skew that comparison for them.

One option is to loop over all channels at the moment of the wrap and push the new count to each. I don't want that, because channels that haven't yet written into the new pass would claim a count ahead of their own data. Instead, in each of the four branches I'll move the assignment after the `End If`. Each channel then takes the shared count every time it writes a value. The channel that triggers the wrap still gets the bumped count right away, since the bump happens before the assignment. The others pick it up with their next sample, so each channel's count matches where its own data actually sits. The DI-145 and DI-149 readers use the same pattern and need the same treatment so the devices behave consistently.

Tests should check two things. First, after `Connect` then `DisConnect` the result is `Success` and `Connection.IsConnected` is false. Second, an acquisition with several enabled channels returns interleaved data that matches the known input signal. Ideally that acquisition runs long enough for the head to wrap, so a stale count on any channel would show up as missing or misreported scans.